Callers of the `hsjdata.readout` helper convert its result to a string even though it already appears to return one, and the admin grids cast `ItemIndex`, which is already an int. This clutter hides intent. Remove the redundant conversions without changing behaviour.

In this page's session block, each query result from `hsjdata.readout(sql,0)` gets a `.ToString()` before it is stored in fields like `getstime`, `getbooks` and `getneworders`. The same pattern appears elsewhere: an `int.Parse` on an order-item count, and the `Session["managerin"]` assignment at manager login. My reading is that `readout` returns a string, so these calls do nothing. I still need to confirm its signature before relying on that. `E.Item.ItemIndex` is an int, so the `(int)` casts in the `DataKeys` lookups are noise too.

One behavioural edge matters. If `readout` can return null, for example when `stime` is NULL or no row comes back, the old `.ToString()` would throw and fall into the `catch`. Without it, a null is stored instead. That is worth a look in `readout` itself. Apart from that, a test should confirm that the counts and `stime` shown for a company are unchanged. It should also confirm that deleting the last order item still deletes the parent order.